When an item is removed from this list control, the checked states of the items after it stay under their old indexes. The checked marks then show on the wrong entries. Each item should keep its own checked state after a removal, so the marks stay with the right entries.

The removal loop runs from items.Count down to 0. When num equals selectedIndex, it calls items.RemoveAt(num) and then ClearSelectedItem(num). Today that method only drops the itemsChecked entry for the removed index. itemsChecked is keyed by item index, so every later item's checked flag stays at its old key. The item that slides into the vacated slot gets no flag, and each later item picks up its neighbour's flag. The fix is to renumber in ClearSelectedItem itself: after removing the entry, walk from index + 1 upward, moving each present entry down one key and deleting the old key.

Moving entries in ascending order keeps the copies from overwriting each other. The upper bound is i <= items.Count, and ClearSelectedItem runs after RemoveAt, so the count is already one smaller. The highest old index is then exactly items.Count, and the bound reaches it. Missing keys are skipped, so unchecked items leave no stale entries. A test should check three items, remove the middle one, and confirm that the former third item shows as checked at index 1 and that nothing is left at index 2.